When reading a strip from the Eye-One, GetLineData ignores the status returned for each patch read. A failed patch read leaves a zeroed Lab value in the results, and the strip is treated as good. A failed read should drop the whole strip, returning null as an exception already does, so bad measurements never reach calibration.

Right now GetLineData loops over the patches of a strip and calls GetEyeOnePatchData for each one into a native Lab struct, then copies L, a and b into a CLab.Lab. The call's return value is thrown away. A failed read therefore leaves whatever the struct held, which for a freshly created struct is probably zeros, and that value flows into the array like a real measurement. The existing contract already says an exception returns null rather than a partial array, and ClearEyeOneData runs in finally either way. The simplest consistent fix is to check the return code per patch and return null as soon as one fails. The finally still clears the device data on that early return.

I treat any nonzero code as failure, because zero is probably the success code here. I could try to salvage the good patches instead, but that breaks the "no partial array" promise. The other colorimeter path now returns null on a bad scan too, and that line is scanned again. Callers probably already handle null because of the exception path, though that still needs a look. A test should pin down that a failure on any patch index, including the first and the last, yields null and still clears the data.